When the player drags a gnome thief and lets go, the gnome should drop its candy, fly, land and then carry on stealing. Today the drag component is handed the fear state as its fly behaviour, so release does not work this way.

The thief prefab builder creates a fear state on the Ragdoll child. It wires the mover into it, leaves it disabled and hands it to the gnome as fearState. The DragableGnome then gets that same fear component as its stateFlyComponent. So on release the gnome runs fear logic, not a flight that ends when it touches ground. Probably it never reaches GnomeState.Fly and never goes back to hunting the candy. I could reuse fear with tweaks, but fear and fly are separate brain states.

I'll put an EnemyFlyState on the same Ragdoll child, start it disabled like fear, and point targetObject at the prefab root. Its ground tag is TypeTags.Mechanism; I still need to check that the location floor carries that tag. The brain's FlyState field and the drag component should share this one instance. A test should drag the gnome upward until it is Dragable with the candy on the location, release it, see Fly, then MoveWithCandy, with no exceptions.